The setup screen tests force the lineup to AI and leave it that way. Whatever user they log on also stays loaded after they finish. Later tests in the same process then start from changed global state. Each of these tests should restore the lineup and log the user off when it ends.

Right now the SetupApScreenTests constructor sets ConstantManager.Lineup to LineupValue.AI and then calls ReadSetupData through reflection. Nothing ever puts the lineup back. The logged-on user in PermissionController.Instance is also left in place after each test. Both are static, process-wide state, so any test class that runs afterwards sees the AI lineup and a stale user. That makes the outcome of other tests depend on the order they run in.

I'll make the class IDisposable. It will capture ConstantManager.Lineup in a readonly field before the constructor overwrites it. Dispose will then call PermissionController.Instance.UnloadUserInfo() and restore the saved value. Field initializers run before the constructor body, so the captured value is the one in effect before this test started. Using xUnit's per-test Dispose keeps the reset local to the class, rather than making every other class defend itself.

The equipment tests have the same leak, so their teardown should also unload the user info. A test should pin down that, after one of these tests, the lineup matches what it was before and no user remains loaded.